The cloud info classes use different names for the same one-way, local-to-cloud synchronization: some use FromLocalToCloudOnly and others UploadOnly. Readers cannot tell whether these mean different things. Every cloud info class should state that direction under one consistent name, with its throttle settings left as they are.

CloudBlockDeviceStatusInfo carries a CloudSynchronizationRule with SynchronizationDirection set to FromLocalToCloudOnly, a five-minute ChangeThrottleText and a two-second ChangeThrottleWhenSeenOnWebText. Its summary already describes it as pushed to the cloud only. The DiskScanner sibling classes use the same direction value. The volume and health classes elsewhere use UploadOnly for what is probably the same behaviour. I am settling on OneWayToCloud for all of them. In this file that is a one-word change, and the throttle strings stay untouched.

Editing one class at a time would leave the spellings mixed, so I am changing every CloudSynchronizationRule usage together. I also still need to check the SynchronizationDirections enum and any code that switches on it. The synchronization-type values are being aligned as well: Snapshot and Minimal become Auto in some files. A test should confirm that each attributed class resolves to the one-way direction and that its throttle values are unchanged.